Calls into the data manager in this file spell out the full global-namespace qualifier every time it reads a config table, such as the map node table or the puzzle config table. Related files spell out timer access through the singleton wrapper. The noise makes the code harder to read than the rest of the project. It should read in the plain short form, with no change in behaviour.

Today the guide step with guide_id 111 fetches map node 13 through global::DataMgr.tables.TbMapNode. The collecting-task setup checks TbPuzzleConfig.DataMap for three atlas ids via the same fully qualified path: max + 20 and max + 30 for the second and third, and the first set earlier. The global:: prefix only matters when something in scope could shadow DataMgr. Other files in this cleanup also drop the prefix from DataMgr.LoadGameObject, so the short name probably resolves to the same global type from inside namespace ET. Still, I need to confirm that no ET-level DataMgr exists before I drop the prefix. If one did, the short form would silently bind to the wrong type.

I'm only dropping the prefix. I'm not wrapping the tables in a local helper, because the point is uniform, plain call sites, not new indirection. Alongside this, the Singleton<TimerComponent>.Instance calls elsewhere become TimerComponent.Instance, which assumes TimerComponent exposes a static Instance. That also needs checking. Behaviour must stay identical. A test should pin that guide 111 still opens UIMapEvent with node 13. It should also pin that collectingTask only gains ids present in TbPuzzleConfig.